The view ids and layout names behind the top pager are a mix of schemes. The same pager is looked up as `viewpager`, `pagerView`, `pager` or `toppager` depending on the file. The loading overlay is `loading` in one place and `loadingview` in another. Layouts are called things like `view_list_ad` next to `TopActivity`. The resource files are being moved to a single prefixed naming convention, and the top page code has to follow so that it builds and every lookup still finds its view. Page behaviour, recycling and loading indicators should work exactly as before.

The top page view and its nested `TopPagerAdapter` find everything through resource ids. They call `FindViewById` for the `ViewPager` and the `PagerSlidingTabStrip`. From inside a page they walk up with `Activity.FindViewParentById` or `FindViewParentChildById` to reach the pager, the tab strip and the `LoadingView`. `getLayoutId` picks one of five page layouts: ad, headline list, bookmark, web or category. `isRecycle` lists the four layouts that may be recycled, which leaves the ad page out. All of these refer to names such as `Resource.Id.viewpager`, `Resource.Id.tab`, `Resource.Id.loading`, `Resource.Id.list` and `Resource.Layout.view_list_bookmark`.

The trouble is that the same element goes by different names in neighbouring classes. The bookmark page reaches the pager as `pagerView` and the loading overlay as `loadingview`. The ad page reaches the pager as `pager`, and the menu code uses `toppager`. If these really name one element, only one id can match it, so some of these lookups probably return null at runtime. Once the resource files use a single convention, the old names stop compiling anyway. I am settling on one prefix per widget type: `vpgView` for the pager, `pstView` for the tab strip, `viwLoading` for the overlay and `lstView` for the list. Layouts are named after their page class: `AdPageView`, `ListPageView`, `BookmarkPageView`, `WebPageView` and `CategoryPageView`.

I could add aliases or keep both ids in the XML for a while. That would only carry the inconsistency forward, and the walk-up helpers make duplicate ids risky. So this is a straight rename with no changes to behaviour. The rule in `getLayoutId` stays as it is. `POSITION_AD` gets the ad layout. Site ids at or above `Message.BOOKMARK_SITECONTENTID` get the list layout and lower ids get the bookmark layout. After the category pages come the web or category layouts. `isRecycle` still names exactly four layouts and still leaves the ad page out. I need to keep the same mapping while swapping the names, because a mistake in that ternary would silently give the wrong page type.

I am also declaring two constants on `TopPagerAdapter` that other code depends on. `INVALID_POSITION` is -1. `DISPLAYRESULTTYPE_PAGER_WRITE` is a display result code that `CategoryProcess` reads. It has no initializer, so its value is the default 0. It still needs a check against the other display result codes, because 0 may collide with one of them.

The edge cases sit in the parent-walk lookups. `FindViewParentChildById` climbs from a page and then searches down. If a short, generic id like `lstView` or `viwLoading` ends up inside more than one layout in the same hierarchy, a lookup could hit the wrong view. The bookmark page already uses `lstView` for its own list, and the list-page refresh path looks up `lstView` within the page. Those are scoped to the page view, so they should be fine, but the layouts still need a look. The other changes I depend on are the renamed XML files and ids, the menu resource moving to `Resource.Menu.main`, and the activity's root, activity and top-page layout ids. Every other file still using the old ids has to be swept too.

A test should inflate the activity and check a few things. `vpgView`, `pstView` and `viwLoading` must resolve to non-null views of the right types. `getLayoutId` must return `AdPageView` for `POSITION_AD` and the list or bookmark layout on either side of `BOOKMARK_SITECONTENTID`. `isRecycle` must be false for `AdPageView` and true for the other four. Switching to web or category mode must still hide the tab strip and show or hide the loading overlay as before.